When a player restores a cloud save, any event that ends afterwards, such as tapping the Halloween ghost, is recorded in the save that was replaced rather than in the save now in use. Progress on the event is therefore lost. An event ended after a restore should be marked completed in the current save.

The events manager merges once. Each config event is merged by name into the matching event from the save's event list, and the merged events go into modelsConfig. An isMerged flag then keeps tick from merging again. Restoring a remote save probably swaps PersistentData.Instance for a new object with its own events list. modelsConfig still holds the old save's event models, so a status change such as completion goes into objects the game no longer uses. Resetting isMerged from the restore path would also work, but it would tie that code to the manager, and any other path that swaps saves could miss it. I would rather have the manager remember the list it merged from and merge again in tick whenever PersistentData.Instance.events is a different object. That catches every swap.

The test starts with Halloween active and sets the cooldown to the ghost's after-click cooldown. It builds a remote copy of the save with more playtime and a finished tutorial, offers it through GameController's OfferRemoteSave, and accepts it. It then waits, spawns the ghost, taps it, and expects events[0] of the current save to be completed.